Bills of materials and manufacturing orders are saved with derived fields left stale. These include resource time totals, planned quantities, results and total quantity. Only a one-off upgrade action corrects them. They should be recomputed on every save, whether through the API or the screen, so saved documents stay consistent.

Today the base object's add path, after it generates the Code when it is needed, goes straight to service.NewData() and writes FieldDictionary and the child lines. The update path fetches the existing data by key and writes over it. Nothing gives a subclass a chance to work out fields from its other fields first. So totals and quantities are only as right as whatever the caller put in. I want one overridable hook on the base that does nothing by default. It should run on add after Code generation, on update before the data is fetched, and on the screen path after the child lines are numbered and before LoadToForm. That way API saves and screen saves compute the same values.

A hook in the base is better than making each document override add and update. The bill then fills its resource time totals and the order its quantities and totals in one place. Objects with nothing derived are unaffected because the default body is empty. A test should save a bill and an order through both the add and update paths and check the recomputed totals.